The Level 2 solver cannot be run on its own. Calling Solve on a grid or on a single row or column should apply its combination-based deduction to every line. This lets level-two solving be used and tested directly, the same way Level 1 is.

Level2Solver already has the per-line logic in SolveWithCombinations, which sets a cell's Digit once it is deduced. What it lacks is a Solve override that accepts an ICellCollection. So it can't be driven like the other solvers, and the new tests call Solve on a grid with level 2. I add the override in a separate partial class block, with System imported so the code can use ArgumentNullException. A null collection throws. A full collection returns right away. An IGrid runs SolveWithCombinations over every row and then every column. An ILine is handled by itself. This mirrors the way the Level1Solver context dispatches between grid and line. I don't loop until nothing changes, because repeated passes are probably the job of CompleteSolver.

There is an edge case. A collection that is neither IGrid nor ILine is silently ignored, which seems acceptable. A test should pin the single-pass result. For a six-by-six grid starting "0....0", the first row should become "01..10" and the other cells should stay empty. The test should also check that a null argument throws.